In the public-employment scraper, the lines that read each row's title and link href end in a doubled semicolon ("; ;"). This happens in both places where those rows are parsed. It compiles, but it is noise, and analyzers and IDEs flag it as an empty statement. The same kind of leftover clutter shows up across the scraper code. I'd like these stray empty statements gone so the code reads cleanly and the warnings stop. What the scraper extracts must stay exactly the same: title, status, id, organism, places and process type.

Right now, the two row-parsing blocks in this scraper pull fields out of a row by position: the process type, the organism, the number of places, the title, the status and the id. The title comes from the text of the first anchor inside the first h3 of the fourth div. The id is that anchor's href value, taken exactly as written in the page. Both statements end in an extra semicolon, which C# parses as an empty statement. It does nothing at runtime, but it draws analyzer warnings and makes a reader stop and wonder whether something was cut off. The same pattern appears in both parsing loops, so I fix both.

The fix is simply to drop the second semicolon on those four lines. I could rework the repeated Descendants("div").ToList() calls while I'm in here, and the code invites that, since every field re-enumerates the row. But that would change evaluation order and the failure behaviour when a row is malformed. Right now an out-of-range index or a null from FirstOrDefault throws an exception inside the surrounding handling, and I don't want to touch that in a cleanup. The "no-vigente" check that maps the status to "Cerrado" or "Abierto" stays as it is. So does the href being stored unmodified as the id.

This is part of a broader tidy-up of the scraper code. It includes a split "Baremaci" string literal being joined, an unused table count being dropped, a redundant "== true" on a bool, and variables like tasks and notis being renamed to what they hold. None of those should change behaviour either. A test only needs to pin down that parsing a known sample row gives the same title, id, status, organism, places and process type as before. The best guarantee is a clean build with the empty-statement warnings gone.